Several identifiers in the client terminal parts carry spelling mistakes. The ticker panel presenter's constructor parameter and field are spelled "doNotPropogateInvalidSymbols". Similar slips appear elsewhere, such as "oldPeristId" in the user list form and "Comlementary" in the Level2 form's link conversion methods. These names make code search harder and look careless in the public constructor signature. They should be spelled correctly throughout, and behaviour should not change at all: same defaults, same event rules for invalid or unchanged symbols.

Right now TickerPanelPresenter keeps a readonly bool, doNotPropogateInvalidSymbols, which it sets from an optional constructor parameter of the same name that defaults to false. Two places read it: the normal ticker-change path and the Enter path. In each, when SetTickerInternal returns anything other than TickerRejectReason.None and the flag is set, the method returns before the event is raised. The only problem is the misspelling "Propogate". Since the name appears in the constructor's public signature and its XML doc, it shows up anywhere the presenter is built.

I plan to rename the field, the parameter and the param doc tag together, and keep the this-qualified assignment so the field and parameter remain distinct. The parameter name is visible to callers. Any caller that passes it as a named argument would stop compiling, so I need to search the solution for "doNotPropogateInvalidSymbols:" and update those uses. Positional callers are not affected. The default value and the order of the checks stay exactly as they are. In particular, the early return for an unchanged ticker on the normal path and the ignoreDuplicate argument on the Enter path are left alone.

I'm fixing the other typos in the same pass: the local oldPeristId in the user list form's ApplySettings, and the ConvertToComlementaryLinkAndRaiseLinkChanged overloads in the Level2 form. Both are private, so their renames stay inside their own files. No behavioural test is needed. The build is the main check, and the existing presenter tests should still pass: with the flag true an invalid symbol raises nothing, and with the default false it still raises TickerChanged and TickerChangedOnEnter.